The test suites carry their own private copies of the IL-scanning code that lists which types a method constructs. The client toolbar test has one copy and the Vulcan tests have another. The two differ: the Vulcan one only sees constructors defined in other assemblies, so types built from the assembly's own constructors go missing. The copies should be merged into one shared helper next to the existing compiled-code scanning, so every test reads construction the same way and the Vulcan tests stop missing constructors of the assembly's own types.

Today the toolbar test has a private Constructed method. It calls DataTemplates.CompiledCode.Scan and looks for newobj (0x73). It handles two token kinds. A MethodDef token (table byte 0x06) resolves to the declaring type definition. A MemberRef token (0x0A) resolves to its parent type reference. The row is range-checked against the table row count in both cases. The Vulcan file's CreatedTypes does the same work but only covers the MemberRef case, with no range check. A constructor defined in the same assembly is silently skipped, so that helper is blind to half of what a method builds.

I'll move the fuller version into CompiledCode as a public static Constructed that takes an assembly name, because Scan already takes one. I keep the documented guarantee that names come in IL order, since the Vulcan purchase-tree test compares an ordered list of factories. I'll delete both private copies and point the callers at the shared one. Keeping the narrow variant would have preserved an inconsistency for no reason.

The Vulcan factory assertion filters on names ending in "Factory". If any of those factories are defined inside Vo.ProjectLibrary itself, they now show up too, so the expected sequence still needs a look. The toolbar assertions only use Contains, so they keep their meaning. While touching those files, I'll also route the repeated CompiledCode.Strings(...).Single lookups through the existing Sql helper, and reuse one Strings result where the same method is scanned twice. The tests themselves pin the behaviour: ViewsMenuViewModel built in PanesViewModel.Load, RestoreDefaultLayoutCommand built in the ViewsMenuViewModel constructor, and the ordered factory list.